The test that checks a document without a registry entry leaves a log entry is too loose. It passes whenever the log folder grows, even if the entry written says nothing about this document. It should prove that a log written during this test names document 001-001-000000099.

Today the test counts files in Entorno.Raiz & "/log" before calling Generar. It then passes if the count grew OrElse any log file in that folder contains "001-001-000000099". Both branches are weak. Any new log file satisfies the first, even one from unrelated work in the same run. An old log left by an earlier run satisfies the second. The assertion says nothing about whether this call logged this document. Other tests now drive Load and Modificar through Entorno.Principal, and those probably write logs too, so a file count is an unreliable signal.

Instead I record a start time just before the call, Now minus one second to absorb coarse file timestamps. I keep only the log files whose last write time is at or after it. Assert.Contains then requires one of those recent files to mention the document number. This ties the evidence to this run without depending on how logs are named. The assertion that Generar returns "" stays unchanged.